The static Close on MyClubRecruitAuctionSelectBoxUI only shuts the grade select box, so an open team or position select box stays on screen. Closing should dismiss every recruit-auction select box variant that is open, not just the grade one.

Right now Close looks up a single instance through MainUI.GetUI<MyClubRecruitAuctionSelectBoxUI> using UI.MyClubRecruitAuctionGradeBoxUI and calls Closed on it if it exists. The same class apparently also backs UI.MyClubRecruitAuctionTeamBoxUI and UI.MyClubRecruitAuctionPositionBoxUI, and those are registered under their own UI ids. So whichever of those is open never gets found, and callers that expect Close to clear the select box leave a stale popup behind.

I'll keep the same lookup and null check but run them over a small array of the three UI ids, so each open one gets Closed and any that aren't open are skipped. A separate close method per type would make every caller know which box is up, and that is the exact mistake this fixes. Whatever calls this method probably needs no change. A test should open each variant alone, and also several at once, call Close, and check that none stay open and nothing throws when some are missing.